When the ShadowFiend rig is missing one of the model's named bones, that bone's animated pose gets applied to the rig's root transform, so the whole model drifts and scales oddly. A missing bone should just stay unposed, leaving the rest of the rig where it belongs.

Right now, when a bone from `_data.Bones` isn't found among the rig's transforms, the loader logs a warning and falls back to `transform` itself. That keeps `_bones` index-aligned with `_data.Bones`, which Sample and ApplyPose depend on. The catch is that whatever pose was sampled for the missing bone then gets written onto the rig root, so every frame the root's position and scale are overwritten. I want to keep the index alignment but store null instead, and have ApplyPose skip null entries. I'd rather not drop the entry or rebuild a remapped index list, because that would break the alignment both methods rely on. I still need to check Sample too, in case it touches the bone transform directly.

For the test, I add to the existing animation test. I take the last bone in `ShadowFiendModelLoader.Data.Bones`, rename it under the rig so it can't be found, and instantiate a copy of the rig to snapshot its state. Then I advance 0.1 seconds and assert that the rig's localPosition and localScale still match the copy's.